The product page crashes when a quatarel has no second co-host. Building the deactivation/problem label for COHOST2 dereferences the second co-host record unconditionally. Pages without a second co-host should open normally, and the COHOST2 text should appear only when that co-host exists.

Right now the COHOST2 block makes DeactCohost2Lbl visible. It then reads Quatarel.cohost2.deact_from, and in the else-if it reads problem_from. Both reads come first in their conditions, before the tipo_quatarel == "COHOST2" check. So when cohost2 is null, the page throws a null reference even when the type is not COHOST2 at all.

The smallest fix is to test cohost2 != null at the front of both conditions. Short-circuiting then skips the field reads, and a missing co-host takes whatever path the code after these two branches takes. I could reorder the conditions so the tipo_quatarel check comes first, but that still throws if the type is COHOST2 and the record is null. The explicit null test covers both cases.

This block says it mirrors the COHOST1 block, so that one probably needs the same look. A test should open the page for a quatarel with no second co-host and check that it loads without throwing.